The doc comment on this diagnostic command points readers to sections of docs/shipwright/INTEGRATION_TASK.md for the namespace move and for the cavity integrator expectations. It also calls the move only an intent. The comment should describe the current state on its own, without relying on that planning document.

The header comment says older builds keep the types under Vintagestory.Mods.Shipwright.Util.*. It then describes the move to RenteVo.Shipwright.Util.* and the rename of Compute(...) to Build(...) as an "apotheosis-tech integration intent", citing section 5.4 of the integration task doc. The CAVITY INTEGRATOR EXPECTATIONS heading also cites section 4.5 of that doc. The file's own namespace is RenteVo.Shipwright.Commands, and the comment says the command tries the new namespace first, so the move has already landed. Describing it as intent is stale. Section references also break as soon as that doc changes or goes away. It may already be gone; that still needs a look.

I'll rewrite the sentence to say plainly that current builds hold the types under RenteVo.Shipwright.Util.* with Build(...) in place of Compute(...). I'll drop the section citation from the heading and keep the explanation of the fallback to the old namespace, since half-integrated trees still need it. This is a comment-only change, so no behaviour changes and no test is needed. I should check other files for references to the same doc sections.